On Mono, picking an item from the shop (cboTenpo), staff (cboTanto) or order-taker (cbo受注Tanto) combo boxes on the frmH1401QF header makes the combo narrower each time. The box widens while its list is open, and the width is meant to shrink back on close, but Mono raises the close event twice after a click. Each combo should return to its original width after every pick, and the chosen name should still reach its header label.

Each of the three combos grows by the width of its name label (lblTenpoNM, lblTantoNM, lbl受注TantoNM) in its DropDown handler. The matching DropDownClosed handler takes that width off again without any check, then moves focus on with SelectNextControl. The summary comment says the two handlers must stay paired. Under Mono that pairing fails: when an item is clicked, DropDownClosed fires once as focus leaves and again as the list closes. So the label width is subtracted twice, and the combo ends up narrower by one label width on every pick. I could track an "is widened" flag per combo, but a lighter guard does the job. I will subtract only when the combo is currently wider than the label. This assumes the combo's normal width is no greater than the label's, so a second subtraction is skipped. That assumption probably holds for this layout, but it is worth confirming for all three pairs. The calls to SelectNextControl stay unconditional. I will also rewrite the summary comment to explain the Mono double close.

The test should go through all three combo and label pairs. For each one it raises DropDown, sets SelectedIndex, commits the selection, and raises DropDownClosed twice. Then it checks that the label text equals the row's "NM" value and that the width is unchanged. It should cover index 1 and then index 0. To raise these ComboBox-specific protected methods, HeaderInput.Raise needs to become public and look the method up on the control's actual type instead of Control.